Ads fire over and over while a message stays on screen. When the score message comes up after holing out, or the water-hazard notice after the ball goes in the water, the same Unity Ads or AdMob call is made again and again instead of once. Opening Help should also give exactly one interstitial each time it opens. Each ad should be shown once per appearance of its message, and show again only when the message comes back. Repeated ad calls are noisy in the logs and bad for players.

The round tests today only check that the water message appears and that the tee shots hole out. Nothing checks how many times an ad is requested while a message is up. The host transcript shows the interstitial line folded into one entry with an "(x51, until …)" count, which is how a per-frame call looks. The score message ("texture m2" or "texture m3") and the water bank notice probably trigger their ads from code that runs every frame while the message is visible, so the ad call runs on every pass instead of once.

The cause is that the ad call is tied to the message being visible, not to the message first appearing. The fix I want is to latch each ad when its message shows and clear the latch when the message goes away. That way a later appearance gets its own ad. A cooldown timer would also cut the repeats, but it would either still repeat while a long message stays up or swallow the ad from a quick second appearance. The Help screen shows why the second case matters: opening it twice must give two "AdMob: interstitial shown" lines.

For tests, I'll add a theory that holes out in several rounds and scenes: round 1 on "Real Golf-01", round 3 on "Park 3" and round 5 on "Park 2". It waits for "Main Camera: play once holes" and then two more seconds with the message still up. It collects every line starting with "Unity Ads" or "AdMob" and requires "Unity Ads: ad shown" to be among them and the list to equal its own distinct version. Any repeat fails the test. For the water hazard, a Park 3 drive aimed into the water waits for "Debug.Log Paani Oye" plus 4.2 seconds, then expects the water bank texture and exactly one "Unity Ads: ad shown". The menu Help test will then compare the whole line list, click sound first, and count two interstitials across the two openings.

The tournament table also needs work. Shot behaviour on tall screens is changing in the same batch, and the shot tests are getting a case where the loft lands within a second and the ball still comes to rest. So the tee holds that used to carry into the cup no longer all do. Round 2 needs a longer hold. Round 7's cup is probably past a drive's reach now, so it takes a first stroke before the holing shot, and its "1000" loft drag goes away. I'll add a first-stroke value to each row and, when it is non-zero, hold for it and wait until Strokes reports one before clearing lines and playing the holing shot. The round comment must say that round 7 is the exception.

Other edge cases: the Park 3 score case uses a single 0.82 hold from the tee. The other two first wait for the stroke label to show "1" and then play the given hold. That way the message is reached both on a first stroke and on a later stroke. Clearing Game.Lines before the first shot keeps ad lines from earlier screens out of the counts.

The host test script should exercise the real flow. It will go from the menu into a round, make a hold shot and wait long enough for the score message. The transcript should then show the folded Debug.Log line ending at the screen dump, and "texture m3" on screen. That fixes the timing users see in the transcript.